In the wave spawner of `manage`, each spawned enemy is held in a one-letter variable `E`. Across the project, names are misspelled or unclear. This one should say what it holds so the spawn loop reads plainly. How the spawner behaves must not change.

The spawn loop picks a random index `place` below `placeCount`. It instantiates `Enemey` at `PlaceInstant[place]` and keeps the result in `E`. It then calls `setType(true)` on the enemy's `NewBehaviourScript` when `place > 4`, and `setType(false)` otherwise. The capital single letter reads like a type or constant, and it gives no hint that this is the freshly spawned enemy. I'm renaming it to `enemy`. The variable is local to the loop body, so no other code can depend on it. The `Enemey` prefab field and the `setType` call are referenced by name elsewhere and in the inspector, so I leave them alone here.

This goes along with similar renames in other scripts. The `place > 4` check, the random range and `level++` must stay exactly as they are. A test should still confirm that enemies spawned at points above index 4 get `setType(true)` and the rest get `false`, and that a wave still spawns `maxCreateEnemy` enemies.